In the useful-life (Nutzungsdauer) dialog, pressing OK with unsaved edits first tries to write them. If that write fails, the dialog still closes. The user never sees the error message, and they may believe their changes were saved. When saving on OK fails, the dialog should stay open and show the error so the user can react.

Today the OK path in NutzungsdauerDialog calls SpeichernKlick to write pending changes and then invokes Geschlossen with a NutzungsdauerErgebnis carrying _geschrieben, whatever happened. SpeichernKlick reports a failed write by setting the _meldung banner. Nothing reads that banner before the dialog closes, so the message is lost. My fix is to clear _meldung just before calling SpeichernKlick and return early if it is non-empty afterwards. Clearing it first matters, because a banner left over from an earlier failure would otherwise block a later OK that actually succeeds. I'd rather use the banner as the failure signal than change SpeichernKlick to return a status. The banner is already the user-facing result, and this keeps the change local to the OK handler. I should check that SpeichernKlick leaves _meldung empty on success. The cancel branch above keeps closing with the session's _geschrieben state.

The test renders the dialog with one row and a Speichern delegate that returns "Gesperrt", which presumably the dialog treats as an error. It edits the row so there is something pending and fires the SpeichernLeiste's Ergebnis with true, meaning OK. It then asserts that Geschlossen never fired and that Meldung reads "Gesperrt". It also probably relies on a public Meldung accessor on the dialog, which I still need to confirm exists.